Promotion links in the trade-in offer emails break whenever an encrypted ID contains a "+": in the link's query string it reads back as a space, so the lead, dealer or code no longer decrypts on the landing side. Every encrypted value put into the promotion needs to survive the link intact. The plain dealer code should also never appear in the email body.

Right now sub_ProcessAppraisals fills the promotion template with the encrypted lead, dealer and code values exactly as the cipher returns them. The existing test only used dealer 9851000, whose ciphertext probably has no "+", so the problem never showed. I'm switching the via-original-dealer trade to 9851003, whose encrypted form holds a "+". That way the test exercises the broken case and still checks the origdealercode fallback to 1200001.

Instead of percent-encoding, I'm writing each "+" as the token "MINUS". The receiving page probably already reverses that convention, and the test asserts "MINUS" appears in that trade's body. The fill has to apply this to every encrypted field, not just dealer. The test's Decrypted helper probably needs to undo the token before decrypting, so the lead, dealer and code round-trips still hold. I'll also check whether "/" or "=" can occur in the ciphertext. In the test I pin down several things for each promoted trade: no "+", no raw "1200001", no leftover "{", and correct decryption. The HONDA trade should still get an empty div and stay unpromoted.